GetPlayerProfile throws a null reference exception when it receives a null customer profile, because CustomerType and Gender are read directly. The other fields already tolerate null. Building a player profile should not fail this way; the two fields should fall back to their defaults.

Right now GetPlayerProfile uses null-conditional access for FirstName, LastName and Email. CustomerType and Gender are dereferenced directly off customerProfile, so a null profile throws before the PlayerProfile is built. The doc comment even admits this. Callers probably hit this whenever a customer record is missing. Tightening the other fields to require a profile is the wrong direction, because the method already intends to tolerate null. I also don't want an early guard returning null, since callers expect an object back. The least disruptive fix is to extend the same pattern: use null-conditional access on both fields and coalesce to default. This works whether those properties are value types (enums, probably) or nullable ones.

The photoUrl computation earlier in the method still needs a look, to confirm it doesn't dereference the profile either. I'll update the summary comment to match. A test should pass null and assert that no exception is thrown. It should also check that CustomerType and Gender equal their defaults and that Email is empty. A second test should confirm that a populated profile still copies its values.